The sample data setup in the WPF control tester carries a comment explaining that integer literals convert implicitly to double. It is noise in a plain list of sample points. It distracts anyone reading or editing the data. The list should read cleanly without it.

The constructor fills Data with MyData entries, each giving a Year, a Value and a WorkType. Most values are written as decimals like 50.5 or 13.41, but a few are whole numbers: 32 for the 2006 Draft entry and 20 for the 2008 Buy entry. Above the 32 entry sits a two-line comment saying that integer literals convert implicitly to double, so mixing the forms is fine. That is basic C# behaviour. It is not specific to this data, and it is attached to only one of the whole-number entries, so it is both obvious and inconsistent.

I'll delete the comment and leave the entries alone. Rewriting 32 as 32.0 would also answer the question, but it changes data lines for no real gain, and the 20 entry would need the same edit. This only removes a comment, so behaviour and the bound data are unchanged and no test is needed.